The view holder for the weekday on/off switch sections of a program editor finds its views, strings and drawables by raw integer resource numbers. These numbers depend on one particular build of the generated resource table. Whenever a layout, string or drawable is added or removed, the numbers can shift. The screen can then silently bind the wrong weekday button, show the wrong dialog title or toast, or crash on a missing view. The code should refer to its resources by name, so it keeps working across resource changes and a reader can tell what each lookup means.

The view holder's constructor looks up the toggle group, the time, astro, light-only and light-and-time toggles, the time label, and seven weekday buttons, all by literal numbers in the 2131… range. It does the same elsewhere. The time picker title depends on `_isSwitchOn`. The time label's background resource is a number. The "astro" and "dimmer" texts returned for read-only astro values are numbers. So are the toast keys chosen in the click handler from `ClockSettings.CanAstro` and `ClockSettings.CanLux`. Nothing ties any of these values to a named resource. They are correct only as long as the generated resource table keeps the same numbering.

That is the real problem. Android resource IDs are assigned at build time, so any change to the resource set can renumber them. A literal number then points at some other view or string with no compile error. `FindViewById` would return null or a view of the wrong type. A dialog could get the wrong title. The toast could show unrelated text. I want every reference to go through the generated `Resource` class: `Resource.Id`, `Resource.String`, `Resource.Drawable` and `Resource.Layout`. That way the compiler keeps the values in step, and a renamed or deleted resource breaks the build instead of the running app.

I could wrap the numbers in local named constants instead. That only moves the fragile values somewhere else. The project already uses the `Resource` class in places, for example `Resource.Layout.view_program_start_date` in the calendar program fragment, so using it everywhere is the consistent choice. The change is purely a substitution. Control flow, the order of the weekday list, the `toastTextKey > 0` check and the ternaries that pick titles and toasts all stay as they are.

The part that needs care is the mapping itself. Each number has to be replaced by the name it actually refers to. The weekday list must keep Monday through Sunday in the same positions, because code later in the class probably indexes it by day. The on/off picker titles must not be swapped: `select_switch_on_time` goes with `_isSwitchOn` true and `select_switch_off_time` with false. In the toast logic, the astro branch picks `switch_astro` or `switch_time`. The lux branch picks `switch_light`, then `switch_lighttime`, then `switch_time`. Mixing these up would compile and still be wrong, so I will check each against the layout and strings files.

The same cleanup has to happen in the other places that use these numbers. The date section view holder looks up its date and label views by number. The calendar program fragment adds sections by layout number. The section adapter switches on layout numbers to decide which view holder to build. The adapter's case labels must match the layouts the fragments add, or sections will not get their holders. The C# `Resource` fields are probably constants, which is what lets them serve as case labels; I should confirm that the build accepts them there.

For testing, inflating the week on and week off section layouts should give non-null views for every lookup in the constructor. The seven day buttons should come back in weekday order. The time picker title should differ correctly for the on and off holders. The toast text should match the clicked toggle, for both astro-capable and lux-capable clocks. The adapter should also return the expected view holder type for each section layout the fragments add.